Clean up the Excel export extensions. They hold temporary locals that are assigned once and used straight away, such as a column width copied from the attribute and a stylesheet built only to be returned. These add noise for readers without doing anything. The code should read directly, and behaviour must not change at all.

Today, in both places that build a column for an attributed property, the code copies attribute.Width into a local called width and then passes it as the Column's Width. The stylesheet builder also creates a Stylesheet from fonts, fills, borders and cellFormats, stores it in a variable, and returns that variable. Neither local is used anywhere else. I'll inline each one: use attribute.Width directly in the initializer and return the new Stylesheet straight away. This is the same tidy-up being applied elsewhere, like the redundant cast to T and the direct returns in the image helpers.

The value and the order of evaluation stay the same. The schema-order comment still applies to the constructor arguments, so I'll keep it. Since nothing changes in what the code does, no new test is needed. The existing export tests should keep passing, and it would be worth checking that column widths and the stylesheet parts still come out in the same order.